Searching the web services gives wrong results when a search is repeated. A second search with the same result table keeps the rows of the first, so searching GFBio terminologies for "Japan" after a broader search still shows Germany and France. Search terms with spaces or special characters are not escaped for the URL. The taxon name service sends no search term before its parameters, so its query is malformed. Failures are silently swallowed. Repeated searches should return only their own correctly bounded results, and the tests should cover this.

Right now the query methods clear and rebuild the columns of `dtQuery` but never its rows, so a reused `DataTable` keeps the earlier results. The existing tests hide this by creating a new `DataTable` before each search. In the terminology service, the restriction goes into `UriXmlList() + QueryRestriction + UriXmlSuffix()` unescaped, and a retry fires only when the URL contains a space. In the name service, `Restriction` builds "max=…&au=…&fr=…&to=…&t1=…" with raw values. Because the list URL ends in "query=", that string lands in the query slot and the term itself is never given in that slot. Both catch blocks discard exceptions. The loops also keep adding rows past `MaxRecords`.

I'll clear the rows before the columns, escape each parameter value, and put the escaped `t1` title first so the term fills the "query=" slot. I'd rather fix the methods than rely on callers passing fresh tables, because the UI probably reuses one table. The Distribution lookup should match on `QueryListPrefix + uri`, which is the form written into `_URI`, not on `_UnitValues["_URL"]`. It also has to add the Distribution column when the column is missing. Both loops should stop at `MaxRecords`, and the catches should log to the error log file. With escaping, the space-retry branch mostly goes dead. I'll leave it in place, but close the old reader before it opens a new one.

The tests should pin down four things. First, a second "Japan" search on the same table yields exactly one row. Second, the restriction string starts with "Quercus&". Third, the second name search works without a new table. Fourth, `UriValues` for an unrelated NCBITaxon URI on a fresh service returns only the "URI" key.